Today, when a buyer-show photo set is pending, the rule that turns its photos into per-shot fixed poses exists only inside the composer page. A photo-jobs test that drives the workspace without the page cannot reach it. That rule should live on the view model, so that tests can check exactly what the page's submit produces.

On the page, when `PendingBuyerShow` is set, the code does the work itself. It checks that the set is a photo scene whose action mode is not "design". It then takes `BuyerShowFixedActionPaths`, keeps only files that exist, caps them at 12, and numbers them from shot 1 with "buyer-show-ref-N" ids and "照片批次 N" labels. In every other case it leaves an empty array, and it returns true either way. Because this lives in code-behind, a view-model-level test that prepares and queues jobs the way the page's submit does can only copy the logic, and a copy can drift from the page.

I'll move the whole expression onto `ComposerViewModel` as a method that returns the fixed-action sources, or an empty list when the template designs new actions or is not a photo set. The page then only checks for null, assigns the result, and returns true. The early return is unchanged. A test should cover the shot numbering, the limit of 12, missing files being skipped, and empty results for the "design" and non-photo cases.